Binding an enum-listing markup extension to a nullable enum property fails. Setting EnumType to a Nullable enum is accepted, but listing the values then throws. Nullable enum types should work like their underlying enum type, so that nullable enum properties can use the same dropdown source.

In the EnumType setter, a local enumType is derived from the incoming value. The comment on GetEnumValues says a Nullable enum set here throws later, so the local is probably the underlying type of a Nullable. The IsEnum check runs against that local, so a Nullable enum passes. The setter then stores the raw value in _enumType, not the checked type. GetEnumValues hands the stored type to Enum.GetValues, and EnumerationMember checks IsEnum itself, so a nullable enum throws there even though the setter accepted it. The validation and the stored state disagree.

The simplest fix is to store enumType, the type that was validated. I prefer this to unwrapping Nullable again in GetEnumValues or in EnumerationMember, because every consumer then sees one consistent type. I also update the comment on GetEnumValues. Non-nullable enums should be unaffected, as long as the local equals value for them, which I should confirm. A test should set EnumType to a Nullable enum, check that GetEnumValues returns that enum's members without throwing, and check that a non-enum type still throws ArgumentException.